Two bugs in the node tree need regression tests. First, when a subscription is moved within its own folder, the moved event reports the wrong old next sibling. Second, a news item added to an unshared subscription does not take that subscription's share state, so it still reports itself as shared. Both need tests that fail today and pass once fixed.

In MoveIntoThisFolder, the old next sibling is read from oldParent.Children at oldIndex only after the node has been reinserted. When the old parent and the new parent are the same folder, that insertion has already shifted the list. For example, moving B to the front of A, B, C leaves B at index 0, A at index 1 and C at index 2. Reading index 1 then returns A, but the correct answer is C. The read has to happen right after the removal and before the insert. My test builds a folder with A, B and C, moves B with a null insertAfter, and asserts two things: the order becomes B, A, C, and the single FeedMovedEventArgs has C as OldPriorSibling.

For items, the Parent setter on NewsFeedItemNode copies the share flag from ParentSubscription, which is still the old parent, or null, at that point. The other setter also writes base.Parent directly and skips the override. I make the flag follow the incoming SubscriptionNode and route the other setter through this.Parent. The test adds an item to a subscription with Shared set to false and asserts IsShared is false. That assumes NewsItems.Add ends up setting the parent, which I should confirm.